Calls into the platform layer go through a member whose name is an unreadable run of underscores and x's. This makes call sites hard to read and hard to search, and refactoring is risky. The accessor should have a clear, descriptive name that every caller uses.

In this tab-strip widget, the constructor registers itself with the platform helper so it gets native handling. The method that places a dragged tab also asks the platform helper for the widget's screen origin. That origin gives the local X. Both calls reach the helper through `___x_________xxxx_x_xxxx` on `_x_xx__xx__x_xxx___x_xx_`, and what that name refers to is unclear. I am renaming the accessor to `Platform` and keeping the methods it exposes as they are. The call sites keep the same arguments and still use `.X` on the returned point, so behavior should not change.

The accessor has many users outside this file, including popup, account-button, command-bar and widget-extension code, and each one has to switch to `Platform` at the same time or the build breaks. I also expect similar renames elsewhere, such as `Services`, `IsDarkTheme` and `GetText`. I am doing this as a pure rename and not adding a wrapper or alias, because a second name would leave two ways to reach the same helper. A test only needs to show that the project compiles and that tab drag positioning is unchanged.